The oven-timer test in TaskTests checks that the cookies' light beam turns on once baking finishes, but never checks that it starts off. It also never checks that the oven timer is gone after Granny takes the tray. A beam that is always on, or a timer left on screen after she turns the oven off, would pass unnoticed. The test should catch both.

The oven-timer test currently fetches the TaskOvenDelay only after the player has aimed the kitchen extinguisher at the oven and waited 10.5 seconds. Its first check is that the LightBeam child is active. Because nothing checks the beam earlier, a beam that is active from the start would pass. I want to look up the cookies right after the initial timer assertions (the "9." text and the white color) and assert that LightBeam is inactive then. The later check stays as it is and reuses the same variable. The lookup uses the same path as before, Grannys + "TaskOven", so only its position moves.

Further down, after Granny holds the tray with 5 cookies and IsHoldingTray is true, the test goes straight to the demon doors. At that point she has taken the cookies out, so I expect the oven to be off. Asserting that GameObject.Find("Oven/OvenTimerHolder") returns nothing pins this down. It relies on Unity's implicit bool conversion for a null or destroyed object. GameObject.Find skips inactive objects, so this passes whether the holder is destroyed or just deactivated. That fits, because either way the timer no longer shows.